Bulk square-off from the net position grid places orders it should refuse, and can place them with the wrong details. NRI clients in the equity segment, NRI clients with no custodian mapped, and PLEDGE-SELL, ENCASH and COVER positions only show an error message, and their orders are still written. Each row's client lookup can also run with the previous row's client id, and an NRI row's "NRO NON-PIS" settlement type carries over to later derivative rows. Blocked rows should produce no order, and every row should use only its own client data.

Today the third pass over the grid reads the instrument at the top of each row but not the client id. The client master lookup then runs with whatever lsClientId holds. For the first row that is the client of the last zero-quantity row from the earlier pass. For later rows it is usually the exchange client id (EM_EXCH_CLIENT_ID) that the previous row's lookup wrote into lsClientId. So the party type and custodian code can belong to a different client. The grid id is read back only after the row passes the quantity checks, which is too late for the lookup.

The NRI checks are meant to block the order, but they only set lblErrorMsg.Text and fall through, so the order is still written. The product mapping has the same fault. PLEDGE-SELL, ENCASH and COVER set the label, keep their full text as the product value, and the order is inserted with that value. lsSetlementType is never cleared between rows either. Once an NRI derivative row sets "NRO NON-PIS", later non-NRI derivative rows keep it unless the equity branch overwrites it with "0".

For the lookup, the simplest fix is to read the grid client id (column 1) into lsClientId at the top of each row, next to where the instrument is read. I'd rather not stop the lookup from overwriting lsClientId with the exchange id, because later code in the row may rely on that value before the grid id is read back. Reading the id fresh per row keeps that flow as it is and only removes the dependence on the previous row.

For the blocked cases I'll use `continue` right after each error message, so the row is skipped and nothing below it runs. The other option is a skip flag checked before the insert, but then every later step would need to check it. `continue` matches how the loop already skips rows. I still need to check that each `continue` sits directly in the per-row loop and not in an inner loop. For lsSetlementType I'll clear it to an empty string alongside the other per-row reads. That probably matches what the first row sees now, so the first row's behaviour should not change. The comments that describe the old carry-over and fall-through behaviour have to be updated, including the one in the earlier pass about what the third pass does with lsClientId.

There are edge cases. If several rows are blocked, lblErrorMsg ends up showing only the last message, and a later successful row does not clear it, so the user sees one reason for possibly several skipped rows. A row whose client is found in neither client master keeps lsPartyType from earlier rows. I'll leave that alone here, but it needs a look. A skipped row must not leave half-built state that changes the next row, and since its values are read fresh per row, that should hold.

A test should use a grid with mixed rows. An NRI EQUITY row, an NRI derivative row with a blank custodian, and a COVER row should each produce no order. A normal row placed right after them should still produce its order. That normal row's party type must come from its own client, which also covers the first row after the zero-quantity pass. A non-NRI F&O row that follows an NRI F&O row must not get the "NRO NON-PIS" settlement type. The account code should still come from the grid client id.